Once a mission-two level has been played, the menu stops honouring the mission choice. If the player pauses, returns to the menu and picks mission one, the game can still start a mission-two level. The mission picked on the menu should always decide which level is loaded, including after a trip to gameplay and back. The gameplay tests should also finish levels the way a player does, by reaching the end, rather than by calling the completion routine directly. Both paths should stay covered.

The mission-two test loads the menu, picks Mission2 and checks the level offset, then stops. It never comes back to the menu, so it misses what happens to the mission holder on a second menu load. As `MissionSelectionUI.Awake` stands, the first instance persists and any later one destroys itself. The returning menu's Mission buttons are wired to that newer, doomed object, so its choice is lost. I intend to have the newest instance take over: it copies `Mission_No` from the old one, destroys the old one and persists itself. I prefer this to rewiring buttons onto the old instance, because the buttons only know the component in their own scene.

I will extend the test to cover the round trip. Start with 4 levels unlocked and Level 4 selected, so Mission2 gives `LevelNo` 23 and the label shows "24". Then go Pause, PausedMenu, Play, Mission1, Stage4, Start, and assert `LevelNo` is 3. The short waits let the scene loads settle. The menu's screen switching also changes: `setScreen` will show the target before hiding the rest.

The unlock test currently calls `GC.Level_Complete()` directly. I want it to move the player to what is probably the finish point, wait, and check that `Lvl_Completed` is shown. It should also pin down that replaying level 4 with 5 already unlocked leaves `UnlockedLevels` at 5. Then, with 4 unlocked, finishing level 4 and pressing Next should land on `LevelScreen`.